Notification e-mails and SMS messages are never sent from these business-logic handlers, even for records that have a recipient address stored. Each handler starts with empty address strings, asks the server for the record's addresses, and then checks them. The checks still see empty strings, so every send step is skipped without any error. Notifications should go out whenever an address exists, in this file and in every other handler that looks up addresses the same way.

Each handler here declares pEmailId and pMobileNo as empty strings and awaits GetEmailSmsAddress with those variables as plain arguments. Then it branches on pEmailId != "" and, presumably, on pMobileNo. C# passes strings by value, so the lookup cannot change the caller's locals. Async methods cannot take ref or out parameters either, which is probably why the call looks like an out-parameter call but is not one. As a result both strings stay empty and the method sends nothing, as the existing comment says happens when both addresses stay empty. I'll make GetEmailSmsAddress return the two addresses as a tuple and assign them back with tuple deconstruction at each of the four call sites in this file. I keep the existing argument list so the signature change stays small. Callers that pass the Utils-qualified name, or the fully qualified ErpWeb.Services.MyCode.Utils path, need the same edit, and the helper's body still needs a look to confirm it fills and returns both values.

Other options were a small result class, or having each handler query the addresses itself. A tuple returned from the one shared helper is the smallest change and keeps the lookup in one place. The order matters: the helper must return the e-mail first and the mobile second, or messages go to the wrong channel. A test should pin down that a record with only an e-mail sends only e-mail, one with only a mobile sends only SMS, and one with neither sends nothing.